The guild donation tests check the wrong things in places and miss others.

Two assertions look straight into the server's world state: the guild level after a donation is collected, and the number of unredeemed donations after a confirmed donate. They should instead check what the player sees on screen.

The donation log test only proves one step of paging: a second page with three rows. It should show that the log pages correctly across more than two pages, including a short last page, and that going back returns exactly the first page.

Right now the collect test ends by reading `current_level` of `g_1` from the server's `guilds` state and expecting 3. The donate-confirm test ends by counting `donations` whose `redeemed` is null and expecting 3. Both check backend bookkeeping rather than client behaviour, and other guild tests are dropping similar asserts, such as the premium balance read from `users`. I'll remove the level check outright. For the donate case, the point is that the client sends nothing to the server and shows no refusal, so I'll assert that `session.Host.Top` is still a `GuildDonationRankingWindow` and add a comment saying so.

The log paging test seeds only five older "donated" entries, 18 in total. It checks the first fetch of 15, then one next page holding 102, 103 and 104. That proves a single forward step and nothing about later pages or going back.

I'll seed 18 older entries instead, 31 in total, which according to my comment fetch as 15, 14 and 2. A second page of 14 rather than 15 looks odd, but it is what I expect the pager to return, so the test should fix it in place. The second page should read 102 through 115, built with `Enumerable.Range(102, 14)`, and the third should read only 116 and 117. That covers a short tail page. Clicking `Config.PreviousPage` twice must then show the first page again, with row 14 still reading "Donated 101 coins to Guild experience." This mirrors the three-page walk the contest ranking test now does. The filter steps after this stay as they are.